When an exported NC file is priced with the saved machines, the costing treats the plain edges of the profile as cuts. The plate's right-hand edge comes out as a burn step, and with no suitable tool it lands in the report as an error. A finished plate or tube whose outline is just the stock should cost only its holes and setups, with no burn and no errors. Tubes are not covered by the costing check at all. Both the plate and the tube export should price correctly, each bore at the thickness of the sheet it is on.

The costing test today exports NcExportTests.Plate() to an NC file. It saves a machine named Drill with one bore tool and an X-range setup rule of 300 mm, and runs ApplicationControlViewModel's OK command with a correction factor of 1.5. It then checks the WebInside costing steps (11 and 9), a setup cost of 10, gross 30 and net 45. It also asserts that the report's error is a Burn processing step, with the comment that the burnt right-hand edge finds no tool. That last assertion pins the bug in place. The plate's edges are the stock's own edges, so nothing should be burnt, and a report that claims a burn and flags it as an error is wrong.

I want the test to state the correct outcome and to cover the tube as well as the plate. Both cases share the same setup, so I turn the fact into a theory that takes the export name, the expected bore depth and the expected gross cost. I compute each gross cost by hand. Bores cost 0.5 per mm of diameter. Setups cost 5 for each 300 mm of X from 0 to the last hole. The plate gives 11 + 9 for its two bores plus two setups for holes at X 100 and 400, which is 30. The tube has one 13 mm hole at X 300, so 6.5 plus one setup. The expected net cost is 1.5 times the gross. I put this arithmetic in the doc comment so the numbers are not magic.

I also add a burn tool to the machine, covering thickness 1 to 50 and priced by distance. Without it, a spurious burn only shows up as an error. With it, a spurious burn would be priced silently and the gross cost would drift. The test then catches the defect both ways: the gross cost has to match the hand-computed figure, and the report must have no TotalErrors element. On top of that, every ProcessingStep in the report must be a Bore whose Thickness equals the expected depth: 10 for the plate and 4 for the tube. A bore goes through the sheet it sits on, so the tube hole must use the wall thickness, not some other dimension of the profile.

One edge case is that Assert.All passes on an empty sequence. If no processing steps reach the report, that check says nothing. The gross-cost assertion covers this, because a missing bore changes the total. Net cost is compared to six digits because of the floating-point factor. Once the per-step Select is gone, System.Linq is no longer needed in this file.

The production fix is separate work. The code that derives processing steps from the exported contours is probably what turns an outer edge that matches the stock into a Burn step. That code, and how it tells a real cut from the stock outline, still needs a look. The tube export's contour order and the face its hole lands on also bear on which thickness the bore reads, so the parse test's expectations have to agree with that export.

The SolidWorks export test used to try pricing through the export page. Under Mono the costing window cannot open there, so that path is a poor place to check prices. This test drives the view model directly, so it is where the plate and tube pricing belongs. It should pin the exact gross and net cost, the absence of errors, and bore-only steps at the right thickness for both profiles.